The start-up tests cover a first start with no password in the settings file: the SQL login dialog asks for it, the environment picker opens, and the run ends at the missing encrypted file with exit code 99. Nothing covers what should happen next. A user who ticks the option to remember the login should not be asked for it again at the next start, as case CF14 requires. I want the test to prove this across two starts that share one home folder: the first asks for the login, and the second goes straight to the environment picker.

The helper `Start` creates a fresh home folder with `NewFolder("cf1")` on every call. It saves the settings file (and a second one when `copy` is set), runs the program, and deletes the home folder in its `Finally`. Each run therefore starts from nothing, and anything the program stores under the home folder between starts is lost. That is exactly what I need to keep to show that a remembered login is used on the next start.

I can think of two ways to make the home folder outlive one run. One is to let the test do both starts inside the helper. The other, which I prefer, is an optional `keptHome` argument. When it is given, `Start` uses it in place of a new folder and leaves the deleting to the caller. When it is left out, the helper behaves as today, so the other tests need no changes. The test then owns the folder, runs `Start` twice with it, and deletes it in its own `Finally`. Since `program` is the optional argument just before it, the calls pass `Nothing` for `program` and the folder after it.

The automation in the start-up program must also tick the remember option on the SQL login form. Today it only fills in the password and presses OK, so nothing would be remembered. It should set `chkSalvaUserPassword` before `btnOK`. There is also a timing hazard. After OK is pressed, the form can still be visible on the next timer tick. If the automation answers it again, it would log a second "SQLLoginForm" line and break the exact output comparison. So forms whose `DialogResult` is already set should be skipped, alongside the invisible ones.

One edge case worries me. The second call still saves the settings file again into the same home folder. The remembered login is probably kept somewhere that this fresh save does not overwrite, but I need to check where the program stores it. If it lives in that very file, the second start would ask again and the test would fail for a reason unrelated to CF14. The second file from `copy` is also written again, so the environment picker should still open on the second start.

The test should pin down these points. The first start still returns 99 and gives, in order, the login line with the configured user, the picker line for CF1, and the refusal about the missing encrypted file in the working folder. The second start also returns 99 but gives only the picker line and the same refusal, with no login line at all. I build the refusal text once and reuse it. The working folder comes from the first run's result, so the path in that text stays right only if the working folder is the same for both runs.